AutoCreateSn for receiving-unit codes declares a local string, assigns the formatted code to it, and then returns it on the very next line in each branch. The wanted outcome is a tidier method with identical output. The same cleanup is wanted across the sibling generators.

Today AutoCreateSn reads the last code through dal.GetLastSn(). If that is empty, it increments iIndex and formats it with "0000", so the first code is "0001". Otherwise it parses the last code with Convert.ToInt64, adds one and formats it the same way. Both branches route the result through strCreateSn only to return it immediately. That temporary adds nothing, so I return the formatted value directly in each branch and drop the declaration. I keep the if/else shape rather than merging the two branches into a single return, because the goal is a minimal tidy-up that leaves the existing comments about non-numeric input and five-digit growth past 9999 where they are.

Behaviour does not change. A non-numeric last code still throws from Convert.ToInt64, and "9999" still yields "10000". The other AutoCreateSn variants use widths of three, four, five, twelve and fifteen digits, and they get the same edit. A test should check that an empty last code gives "0001", that "0041" gives "0042", and that "9999" gives "10000".